The private initializer in DRUnitDetailLevelDataUI, and its twins in the other unit-detail scripts, is misspelled as "PictorialBool" when it loads pictorial book (encyclopedia) data. The name reads as if it deals with a boolean, which misleads readers. It should be spelled "Book" consistently everywhere.

In DRUnitDetailLevelDataUI, OnStartScene calls InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. That second method fetches a DRDataPlayerUnitBase from DRTemporaryGameData.SelectDetailUnitData.GetPictorialBookUnitDetail(). So it handles encyclopedia unit data, not a bool, and "Bool" is a typo for "Book". The same misspelled private method and its call sites appear in the other unit-detail scripts: the extreme skill manager, top UI, title bar, arousal ability manager, model viewer, skill and support skill UIs, and the unit data detail. I'll rename them all together so the naming stays consistent.

This is a pure rename. The call order stays the same, and several comments in those files depend on it, since the pictorial init runs second and overwrites what the player-unit init set. The methods are private, so nothing outside each class calls them. Still, I should check for any string-based references such as SendMessage or Invoke that use the old name. A compile plus a quick open of the unit detail screen from both the owned-unit path and the encyclopedia path is enough to confirm nothing changed.